The test methods in JobTests carry a numbered prefix, as in Job01_LoadAMibSourceFile through Job22_DebugOutput. The numbers tie each test to a position in a list of jobs that the test names themselves do not explain. They make the names harder to read in test runner output. They also force a renumbering whenever a test is inserted or moved. The summary comment on CheckTests refers to "job 6" and "job 7" in the same way. The tests should be named only for what they exercise, with no numbering, and the comments should describe the checks in the same plain terms.

Every [Fact] in JobTests today has a name of the form JobNN_Description, running from Job01_LoadAMibSourceFile to Job22_DebugOutput. The descriptive half already says what each test covers: loading a MIB source file, resolving imports, several modules in one file, table instances, textual conventions and display hints, unloading modules, and so on. The JobNN prefix adds only an ordinal. That ordinal means something only against an outside numbered list of jobs, and a reader of the test class or of runner output does not have that list in hand.

The numbering is also fragile. If I add a test for something between "find nodes" and "inspect a node", I either break the sequence or renumber everything after it. Renumbering churns names that tooling and filters may match on. The order in the file already gives whatever grouping is wanted, and xUnit does not run facts in name order anyway, so the prefix does not buy an execution order.

The fix is to drop the prefix and keep the descriptive part unchanged, so Job08_FindNodes becomes FindNodes and Job20_AgentCapabilities becomes AgentCapabilities. I considered replacing the numbers with category prefixes. That would just trade one scheme that needs upkeep for another, and the class name JobTests already groups them. I also do not want to reword the descriptions, because keeping them makes the rename easy to review and keeps history searchable by the familiar phrase.

I need to check for collisions with types or members the tests use. Two bare names stand out. AgentCapabilities is also the type of a local inside that very test, declared as "AgentCapabilities agent = ...". Inside an instance method, an unqualified AgentCapabilities in a declaration position should still bind to the type. C# resolves a simple name as a type when it is used where a type is expected and a method group of the same name is in scope, so this should compile. I will still confirm it with a build. Conformance and ModuleData read like library concepts too, but as far as I can tell nothing in those tests names a type by those words directly, so they should be fine. The only bodies touched are the method names.

Beyond this file, anything that refers to the old names needs attention. The CheckTests summary says it covers "the parsing levels (job 6) and the error report (job 7)". It should lose those job references so it reads "the parsing levels and the error report", which matches ParsingLevelsAndChecks and ErrorReport. I should also search for filters, CI configuration, or docs that select tests by a JobNN pattern. Such a filter would probably stop matching silently rather than fail loudly.

No new assertion is needed, since behaviour is untouched. The thing to pin down is that the suite still discovers and runs the same set of facts, all passing under the new names. That catches a missed [Fact] attribute or a name clash that changes what runs.